Several run-time behaviours in the arena are wrong. The distance counter carries a digit at 9 instead of 10, so a tens value of 9 is never shown. Mission 11 adds the distance to the "3000run" total every frame instead of once per run. A zombie that has just been killed still kills the player who touches it. The chainsaw plays its sound even with volume turned off. The run tests should be updated so they pin down the correct behaviour: carries at ten, a single addition at death, harmless dead zombies, and respected volume.

Right now `scoretext.Update` builds `runint` from the digits before it handles the carry. It also carries as soon as `tensscore` reaches 9, and it writes `tens.text` before the carry. So the tens digit can never show 9, and a run jumps from 89x to 100x. I am moving the carry to the start of `Update` and making it trigger at 10. I also want the existing carry test to state the intermediate steps. With tens at 9 the label reads "9". Setting `tensscore` to 10 gives "907". Setting it to 10 again rolls the hundreds over and gives "1007", with all three higher labels enabled. That checks each carry separately instead of only the end state.

Mission 11 currently adds `runint` to "3000run" on every frame while the mission number is 11. The old test even asserted that frame-by-frame growth (690 after two frames). The sum should be added once, when the run ends. The condition now needs `CurrentHP == 0` and the "hp" pref equal to 1. I think the "hp" pref is probably what limits it to a single frame, but I still need to confirm where it gets reset. The new test seeds the total at 100. It checks that two live frames leave it at 100. Then it kills the player, runs two more frames, and expects exactly 445. The second frame after death is the important one, because it shows the total is not added twice.

For the dead zombie, `diescript.OnTriggerEnter` only checks `notdie`. But `notdie` is set and cleared again immediately around `zombiee.die()`, so a zombie killed by the chainsaw kills the player on contact. Extending `notdie`'s lifetime would tangle it with the dog's kill. Checking `zombiee.dead` instead ties the rule to the zombie's actual state. The new test picks up the chainsaw, kills the zombie, and touches the player, expecting HP to stay at 100. After 3.5 s, when the zombie is back, a second touch must bring HP to 0. `chainsawscript.chain` should also clear `chainhit`, and the chainsaw kill should clear `notdie`, so the next swing starts clean.

Volume follows the same rule in two places. A "volume" of 0 means sound is on. The chainsaw and the menu's play sound should only enable their `AudioSource` in that case. In the chainsaw test I set "volume" to 1, reload mission 5, click, and assert that the source stays disabled. The menu test does the same for `playsound`. The scene builder has to create that source disabled, otherwise the assertion would prove nothing. The menu price check also changes to allow an exact match, including a zero price with zero coins.

The perk flags were only cleared on one path. The `anim` path now clears "ammoperk" and "dogperk" too, so a bought perk really lasts one run.

Beyond these fixes, I am tightening a few tests to cover related regressions. Mission 16 should not keep adding coroutines after its objects appear, so the test records `PlayerLoop.coroutines` and checks that the number is unchanged a second later. The bow test now fires a second shot right after the first returns. After 0.1 s the arrow should sit at the dummy's position plus 3 along z, and the loop starts from 2 to match. The fire test runs 45 s more and counts clones by renaming each one it finds, expecting exactly 4. These counts are my expectations for the intended behaviour, so a mismatch should point me to the spawning or coroutine code rather than to the test.